Exporting photo data in any format other than Excel needs the Jet 4.0 OLE DB setup. That provider exists only in 32-bit Windows processes, so on 64-bit or non-Windows runtimes even a plain non-Excel export fails before it starts. The thumbnail file names in exports are also built with hard-coded backslashes, which break on platforms that use another path separator. Non-Excel exports should work wherever the application runs, and thumbnail paths should be correct on every platform.

Export always creates an OleDbConnection and OleDbCommand up front. It then assigns the Jet connection string whatever format is wanted. Only the XLS path talks to Excel through OLE DB. For every other type, that setup is pure overhead and a point of failure where OleDb or the Jet provider is missing, as in a 64-bit process or under Mono, where the tests probably run. I declare both variables as Nothing and create them only when typ is "XLS". I do not wrap the creation in a try, because a failure there should still surface for Excel exports. That leaves cnDB and cmdDB as Nothing on the other paths. I still need to check the rest of Export to confirm that every Open, Close or Dispose of them sits inside XLS-only branches, or is guarded against Nothing.

NahledFileName joins the directory, AdresarNahledu and the renamed file with literal "\", which gives wrong paths on a runtime whose separator is "/". Path.Combine uses the platform separator. It behaves the same as long as AdresarNahledu is a plain relative folder name and not a rooted path. The first-dot "_tn." rule stays as it is. A test should export a non-XLS type from a folder of photos and show it no longer throws. A second test should assert that a thumbnail name equals the Path.Combine form, for example "photo.jpg" becoming "photo_tn.jpg" and "a.b.jpg" becoming "a_tn.b.jpg" inside the thumbnail folder.